The `temperature` uScript logic class is cluttered with redundant casts on literal initializers. The `int index` locals in the Assign_Material_Color handlers are written `(int)0`, which adds noise. Those initializers should read as plain literals, and the behaviour should stay exactly the same.

In the Relay_In handlers for nodes 73 and 77, the `int index` local is initialized as `(int)0`. The literal 0 is already an int, so the cast does nothing at compile time or at run time. It only makes the code harder to read. The same pattern, along with `(bool)true` and `(System.Int32)0`, appears in the field declarations of the other parts of this partial class. I am changing those in step so the class stays consistent.

I am only dropping casts that are identity conversions. The `(float)` casts on integer literals, such as `(float)255`, stay as they are, because they are outside this cleanup. The debug-break checks and the `_previous` GameObject bookkeeping stay exactly as they are. Other handlers that declare `index` the same way probably need the same edit, and I still need to check them. No new test is needed, because the compiled result should be the same. What matters is that the class compiles and each node still targets material index 0.